When a test's polling wait times out, the failure says only "timed out". That gives no clue why the app never reached the expected state. The failure message should include what the console screen showed at that moment, so a failure can be diagnosed without rerunning the test.

Today the `AppTest` constructor points `ConsoleRenderer.Out` at a synchronized wrapper around the instance's `Screen` writer. The `Eventually`-style loop polls the condition every 20 ms and asserts `waited < timeoutMilliseconds` with the bare message "timed out". The rendered screen text is the most useful context for a failure, and it already exists in `Screen`. The message just never reads it. I'll append the screen contents to that assertion message after a newline.

The waiting helper is probably static, since it reads no instance state, so it can't reach the instance `Screen` field. Rather than make the helper an instance method and touch every caller, I'll keep a static `current` writer, set it in the constructor in the same expression that hands `Screen` to the renderer, and read it through a static `ScreenText` property. A null `current` gives null, and the message concatenation handles that fine. One caveat is that the static would be shared if tests ran in parallel. Renderer output is already process-wide through `ConsoleRenderer.Out`, so that risk exists anyway. A test should force a timeout and check that the assertion message contains text that was written to the screen.